The test that feeds an unsigned, hand-built machine key to Install carries more machinery than it needs. It reads the current PC's Machine ID and re-decodes it through a private Crockford Base32 helper, which ties the test to this machine and duplicates decoding logic in test code. I want the test to keep checking that such a key is refused with the same signature message and leaves no data directory, but to be simpler and machine-independent.

Right now the test builds a ProductLicense, calls Check(false) just to get MachineId, and then turns that string back into ten bytes with MachineIdBytes. That helper walks a Crockford alphabet, folds the characters into a BigInteger and left-pads the result to ten bytes. The bytes go into the machine-ID slot of a version 3 machine key for gitmcp, followed by zeroed signature bytes. The assertions only look at Ok being false, the message starting with "Not installed: the key's signature does not verify", and the first data directory not existing.

None of those assertions depend on which machine the key names. The rejection reported is about the signature, so the machine-ID slot can just hold ten zero bytes. That drops the Check call, the helper with its own copy of the alphabet, and the unused System.Buffers.Binary import at the top of the file. I prefer this to moving the decoding into a shared test utility, because no other test in the file appears to need it, and keeping a second decoder alive only invites drift from the real one.

The comment on the forged key should no longer say "on this PC", since the bytes no longer name this PC. The garbage-key check earlier in the test stays the same. What still matters is that the expected message is unchanged: if the implementation ever reported a machine mismatch before the signature for a zeroed ID, this test would catch it. I'll run it to confirm the prefix still matches.